The tree manager refers to the big-tree and small-tree spawn slots by the bare indices 0 and 1. They appear in the move check, the respawn logic and both spawn methods. A reader has to work out which number means which slot, and changing a slot means editing every site by hand. The slots should be referred to by clear names, and behaviour should not change.

Today the move handler treats a group of trees as still sitting in its origin frame when its CurrentPositionID is 0 or 1. In that case it skips the SwitchTrees/RespawnTrees path. RespawnTrees checks treesInFrames[0] first and spawns big trees if that slot is empty. Otherwise, if treesInFrames[1] is empty, it spawns small trees. SpawnBigTrees writes to slot 0 and SpawnSmallTrees writes to slot 1. Every one of these sites has to agree, and nothing in the code ties 0 to "big" or 1 to "small". I'll introduce bigTreesOriginID and smallTreesOriginID and use them at each site. Their values must stay 0 and 1 so the array layout and the origin check keep working as they do now. The declarations are outside these hunks, so I still need to confirm the field definitions sit at the top of the class.

I'm keeping named fields rather than something like an enum cast to int. That keeps the array indexing simple and matches how a default-volume value replaces a literal 1 in the praise controller. Any other place in the project that indexes treesInFrames with 0 or 1, or compares a position ID to them, probably needs the same swap. That is worth a search. A test should pin down three things. Moving a tree from either origin does not trigger a switch. Moving from another frame into an occupied frame does. After a switch, the emptied origin slot gets the right kind of tree, with big trees taking priority when both are empty.